The battle code that runs when a level is cleared, splits balls, shows tutorial and ad hints, and formats numbers for display is full of casts that do nothing. It casts the player's level, rebirth count, first-play flag and stored number parts to int, and the analytics switch to bool, though the values already have those types. It also uses throwaway names like xxx and yyy, and names a split child "small ball". This makes the logic hard to read and review. I want it cleaned up so it reads plainly, with no change to gameplay, hints, analytics or displayed numbers.

Today the level-clear handling appears twice in this file, once for the normal path and once inside a nested block. Both copies compare SingleClass<Player>.Instance.Level and RelifeTimes against fixed values (7, 10, 11, 14, 15, 20, above 39) or against two thirds of SuperBallUnlockLevel for the current rebirth. Almost every read is wrapped in (int), and IsOpenAnalytics is wrapped in (bool) and then compared to true. Both copies of the Level > 39 check already read with no cast, so the file mixes both styles for the same field. The noise also hides the actual branching, for example that after a rebirth both ad timers fire on the same level.

I read these casts as redundant rather than meaningful conversions, and the code itself backs part of that up. RelifeTimes is used as an array index, Level is assigned straight into an int, and the bigDate entries are read into int locals. Each of those compiles without a cast only if the type already converts implicitly to int. IsFirst and SuperBallLevel entries I still want to confirm against their declarations before dropping the cast. The one I treat with care is AllBeishu. The multiply call right after the check keeps its (int) cast, which hints the field may not be a plain int. If it is fractional, dropping the cast from the > 0 check would let a value between 0 and 1 through where it is now rejected. I need to check its declared type, and I leave the cast on the Chen argument alone.

Along with the casts I tidy a few names. In the split routine the child created by CreateBigBall is stored in smallBallObj, but it is a big ball one generation deeper, and another method in this file uses smallBallObj for real small balls. Calling it childBallObj removes that confusion. In the number formatter, xxx holds the zero-padded decimal part, so it becomes textXiaoShuWei. The yyy variable only stores that string's length after padding, so I compare textXiaoShuWei.Length directly, which gives the same value. In ChangeSetMiscButton the intermediate thebuttonTran is used once, so the content lookup and GetChild(0) can go in one expression. The (Vector2) cast on Vector2.zero goes too.

I keep the duplicated level-clear block as two copies. Merging them into a shared method is the obvious next step, but that is a structural change and this pass should be purely cosmetic. The other partial files of FightMgr carry the same cast pattern and the same naming habits, so I clean them in the same way to keep the class consistent.

The edge cases are all about not changing behaviour. The two-thirds threshold still multiplies before dividing, so an unlock level of 10 still gives 6. RelifeTimes of -1 still selects the fixed-level branch. The formatter keeps the same padding and substring rules, and the leftover ToString() on a string stays for now.

A test should pin down that each hint and analytics event fires on the same levels, before and after a rebirth. For the formatter it should check that 12 with 345 gives "12.3", 1 with 5 gives "1.00", and 123 shows no decimals. It should also check that a multiplier of 0 still shows the unmultiplied DPS, and probably a fractional multiplier too, depending on AllBeishu's type.